AttendanceForm4 does not build because several of its event handlers are wired to controls the form doesn't have under those names. The handlers cover the month report (menu command and toolbar button), delete lesson, modify lesson (menu and button) and close. Each handler needs to be attached to the control the form actually declares, so the project compiles and every command and button runs its existing action. Nothing about what the handlers do should change. Several other forms have the same problem and are being brought in line at the same time.

Each handler in AttendanceForm4 is bound with a Handles clause: ShowStatusDialog, ReleaseActiveView, LoadActiveView, ShowItemDetailDialog, ReloadActiveView and CloseForm. The names in those clauses are MonthlyReportCommand, DeleteCommand, EditCommand, MonthlyReportButton, EditButton and CloseButton. These read like generic placeholder names rather than this form's own control fields. A Handles clause only compiles when it names a WithEvents field of the class, so each of these is probably a build error. Even if some name happens to resolve, it would be the wrong control. MainForm now handles a command called EditCommand, which suggests that name belongs to a different form.

The fix is to point each clause at the field the designer actually declares for that control. Those fields are _printMonthCommand, _deleteLessonCommand, _modifyLessonCommand, _printMonthButton, _viewEditLessonButton and _closeButton. I still need to confirm each one against the designer partial and check that it is declared WithEvents.

I could rename the designer fields to match the handlers, or drop Handles and use AddHandler in the constructor. I reject both. The designer owns the control names, and renaming them means churning generated code and anything else that uses those fields. Switching to AddHandler would break the Handles-based pattern used throughout this form and the others being fixed alongside it. Changing only the Handles targets keeps the fix small and leaves every method body as it is.

Behaviour has to stay exactly as it is, including the asymmetry that is already documented. The menu command passes CaptionFormatter.SelectedTeacher as the report options, while the button passes _monthState, which can be Nothing. Delete still does nothing when _paymentCalculator is Nothing. I also need to confirm that the command pair and the button pair are mapped to the right kinds of control. C1Command ClickEventArgs handlers must go on C1 commands, and EventArgs handlers must go on buttons, or the signatures won't match. The other files getting the same treatment, such as AttendanceForm2, AttendanceForm3, AttendanceForm and MainForm, probably share this root cause and need the same check against their designers. A test should first confirm the project builds. It should then check that each control raises its intended handler: the print month command and button open MonthlyReportForm with the expected options, delete and modify route to ConfirmDelete and OpenItemEditor, and close shuts the form.